The ToCVR test that opens a converted .cvr in COVeR repeats the whole setup the shared COVeR test helper already does: creating the main form, preferences, current directory, plot, and a timer that answers the load dialog. The duplication drifts easily. The test should reuse the shared opening path, while still loading its own converted .cvr instead of the sample model files.

Cover_OpensToCvrFile_ShowsItsValues builds everything by hand. It creates tarpMain if there is no MainForm and sets tarpSession.NoOpen. It saves preferences if the preference file is missing and changes the current directory. It then sets coverGlobals.CoverForm and CoverPlot and starts a 200 ms timer that waits for LoadForm, calls LoadCoverFile with only the .cvr argument, closes the dialog and shows the form. The CoverTestRun module's OpenCover does nearly the same, but it always loads model.out, model.inp, model.rdk and groups.grp from the data folder. That is the only reason the test cannot call it.

So I give OpenCover an optional Cvr parameter that defaults to "". When it is non-empty, the timer passes it as the last argument to LoadCoverFile with the other five empty. Otherwise the existing model-file call runs as before, so other callers keep their behaviour. Folder stays ByRef, so the test passes a Nothing variable and gets back the folder OpenCover works in. I still need to check that the test's later cleanup or assertions use Folder the same way they did when it came from Inputs(). The assertions on coverGlobals.CoverData, such as five Temps nodes, should keep passing without change.